When the ObroVik loader pulls in an assembly, whether at startup, by assembly identity or by file path, resolving that assembly's dependencies can fail. The resolve handler does not reliably reach the loader object doing the load. Every loading path should resolve dependencies through that object.

Three places attach AssemblyResolveEventHandler to AppDomain.CurrentDomain: the start-up step that logs "Connecting to the application domain of the ObroVik loader.", the path that calls domain.Load(assemblyIdentity), and the "assembly" branch that loads by file path. The handler probably works through the shared loaderSupportInst reference to reach loader state. None of these paths sets that reference before hooking the event. So a resolve request raised during the load can find it null, or pointing at some other instance. I still need to confirm exactly how the handler uses it.

I'll assign loaderSupportInst = this just before each subscription. It must happen before the handler can fire, and each path sets it itself, so none depends on the start-up step having run first. I could instead turn the handler into a per-instance closure, but that changes how it is registered and unregistered, and the shared field already exists for this purpose. One edge case: with several loader instances, the most recent one to load wins, which matches current usage as far as I can tell.

A test should load an assembly that has a dependency through each path separately, without the start-up step, and check that the dependency resolves.